The file identity comparison code carries noise that makes it harder to read. One call spells out a generic type argument the compiler can already infer. Another fully qualifies DateTimeOffset with System even though the type resolves without it. I'd like the comparer to read consistently with its neighbouring calls, with no change in behaviour. That keeps later reviews of the locator-matching logic focused on substance.

In FileIdentityEvidenceComparer, the block builds per-field comparisons through CompareValue. Each call passes the left value, the right value and an equality comparer. The serial-number comparison alone calls CompareValue<ulong> explicitly, even though it also passes EqualityComparer<ulong>.Default, and that comparer is enough for inference. The LastWriteTimeUtc comparison writes System.DateTimeOffset, while the long and NativeFileId comparers beside it use short names. I'm dropping the explicit type argument and the System prefix so all the calls look alike.

The one thing to check is that inference still lands on CompareValue with ulong. If NativeVolumeSerialNumber is a nullable or a different integer type, the explicit argument may be doing a conversion, and inference could then fail or pick another overload. It's probably a plain ulong, and compiling will show either way. DateTimeOffset needs System to be in scope, which is likely through an implicit or explicit using. Nothing changes at runtime, so the existing comparer tests covering path, volume, serial, file id and recognition results should pass unchanged. No new test is needed. A nearby doc comment on the candidate evaluator is also being trimmed to a shorter list of the calls it avoids.